The blob-reading methods for the troubleshooting data run each select query against the database twice and throw away the first result. Each read should reach the database only once and still return the same byte array, or null when no row exists.

Each reader follows the same pattern. It opens the connection if it is closed and builds an OleDbCommand that selects fldData or fldProcess. It then calls ExecuteScalar once with no target for the result, and calls it again to cast the result to byte[]. The first call is a leftover that does nothing, but it doubles the round trips and the blob transfer on every read. The fix is to drop the bare call and keep the one that is assigned. The readers in the SQL module, the query module and the logo reader repeat the same pattern, so they get the same edit.

I am only removing the redundant call, so behaviour should not change. With no rows the cast still yields null. As the comments note, a DBNull value in the column still makes the cast throw. The string-concatenated MoldID queries also stay as they are. A test should check that a read returns the stored bytes, that a missing mold row returns null, and, if a counting command wrapper is practical, that the query runs once.